Selecting a row in the DNS record grid does nothing to the details area, so users can't see what the selected record's type means. The details should follow the selected row, the way the device tree follows the selected device. An unrecognised record type should show as unknown.

The DNS record grid node view model currently only exposes properties. Nothing reacts when the grid's selection changes, so the details never update. The base GridNodeViewModel probably offers an overridable OnSelectedItemChanged hook, which I need to confirm. Overriding that hook is simpler than wiring a separate subscription to VirtualizedGridViewModel. In the override, I read SelectedItem as a DataRowView and take its "RecordType" column as a string. I use that string to look up the description from DnsRecordTypes.GetDnsRecordTypes().DnsRecordTypeDescriptions, then build a new DnsRecordDetailsViewModel and assign it to DnsRecordDetails.

There are a few edge cases. When nothing is selected, or the item isn't a DataRowView, I return early, so the previous details stay. If the column isn't a string, the `as` cast yields null as the key. Unknown types should show as unknown. I still need to check whether the descriptions indexer returns an unknown entry for missing or null keys rather than throwing; if it throws, it needs a fallback. A test should select rows with a known type, an unknown type and no selection, and check DnsRecordDetails in each case.